The barcode selection view model still names barcode types the old way (EAN13, UPC_A, UPC_E, Codabar, Code39_Extended, Code93_Extended, MSI). The rest of the printing code now uses the shared BarcodeType enum from Norbeza.Core.Components.Enums, where these members have different names, so this view model no longer builds. It should offer exactly the same barcodes as before, in the same order, with the same per-type flag and the same description text, but expressed against the shared enum. That way the user-facing picker keeps working unchanged once the enum switch lands.

This view model holds two static tables. The first is _barcodes, the ordered list of BarcodeItemViewModel entries the user picks from, each built with a BarcodeType and a boolean. Only Codabar and Code39 pass true; every other entry passes false. The second is _barcodeDescriptions, which maps each BarcodeType to a description string. Both tables spell the types with the old member names: EAN13, UPC_A, UPC_E, Codabar, Code39_Extended, Code93_Extended and MSI.

The pre-refresh services and the 1D renderer now alias BarcodeType to Norbeza.Core.Components.Enums.BarcodeType. That enum uses Ean13, CodeUpca, CodeUpce, Codebar, Code39Extended, Code93Extended and CodeMsi, and the same naming shows up there as QrCode and Code25Standard. With those names, the references in this file no longer resolve. ISBN10, ISBN13, Plessey, Code39, Code93 and the Code128 family keep the names they have here, so I only need to touch the seven renamed members.

I could map the old enum onto the new one in a translation layer. But the sibling files have already committed to using the shared enum directly, and a second enum would leave two names for every barcode and a conversion that can drift. Renaming the references is smaller and keeps one source of truth. How this file gets the shared BarcodeType still needs a look: either through a using directive or through an alias like the one the other files add. If two BarcodeType types can both be seen here, the name becomes ambiguous.

Order matters in _barcodes because it is probably the order the picker shows. So I keep each entry in its current position with its current boolean, Codebar and Code39 still true and the rest false. In the dictionary, the keys must stay unique after renaming. None of the new names clash with existing keys, so the initializer will not throw on a duplicate. I leave the description strings exactly as they are. Some of them look unrelated to their type, for example CodeUpca maps to "E A N – 8 * " and Code128 to "MSI*". Changing that text is a separate question from this rename, so I don't touch it.

A test should pin down the mapping itself. It should check that _barcodes has the same sixteen entries in the same order, that the boolean is true only for Codebar and Code39, and that every type in the list has an entry in _barcodeDescriptions. Right now both tables cover the same sixteen types. It should also check the exact description strings for the renamed keys, so the rename cannot quietly change the text the user sees. Finally, a compile-level check across the project is worth running, since other not-yet-converted references to the old names would fail in the same way.